Several things in the room screens misbehave. Pressing Escape to pause leaves the character at the WC spot instead of the pause spot. Holding Back or Escape fires the pause, supermarket-exit and panel-close handling on every frame while the key is down, so one long press can leave the supermarket and then open the pause panel as well. Turning off the after-shower particles has no effect. When all four needs are empty, the character either stays hidden or loses the "Empty Iddle" animation straight away. Each press should act once, and these states should show correctly.

I start with `ButtonFunctions`. All three Escape branches test `Input.GetKey`, which is true on every frame the key is held. One long press therefore runs the pause block many times and starts `WaithSupermarket` or `WaithNovcici` again and again. Worse, once the supermarket closes, `Supermarket.activeInHierarchy` is false on a later frame while Escape is still down, so the first branch can also open the pause. Switching all three tests to `GetKeyDown` makes a press act only on the frame the key goes down. I prefer that to adding a debounce flag or a cooldown, because it matches what a single press means and needs no extra state. The doc comment on the method describes the held-key behaviour, so it has to be rewritten.

In the same pause block the character is moved to `PausePosition` early. `CloseShower()` is then called unconditionally, and it puts the character at the WC position, so `PausePosition` never holds. I could reorder the calls, but calling `CloseShower` when no shower is open looks wrong too. I will call it only when `Showersoba.activeSelf`, which is probably the open shower view, and set `PausePosition` after it. `CloseShower` may do other work that pausing from a closed shower relied on, and that still needs a look. The curtain sound and the save calls stay as they are.

`Partikal(bool after)` overwrites its parameter with false before testing it. The `after == true` branch is dead, and every call turns `After` emission on. Dropping that assignment restores the intent: true stops the particles, false starts them. I should check the callers, because some may pass true and until now have been getting emission on by accident.

In the method that activates `MicObject`, the "Empty Iddle" check is followed by a separate `if` on `speaktalk`. Its else path apparently plays "1_Idle", which replaces the empty-needs state at once unless `speaktalk` is set. The comment already says `goToKitchen` and `goToWC` chain these with else-if, so I will do the same here for consistency. That means the speaktalk log only runs when the needs are not all zero, which matches those two methods.

The block around the arrangement check has two faults. `Character.SetActive(true)` sits only in the else branch, so an awake character with all four needs at zero stays hidden. Then "1_Idle" is played unconditionally after the if/else, so "Empty Iddle" is overwritten either way. The fix is to activate the character first whenever it is awake and no arrangement is open, play "Empty Iddle" when all needs are zero, and otherwise play "1_Idle". The hidden case in the outer else is left alone.

For tests, pausing from the kitchen should leave the character at exactly `PausePosition`, and resuming should still return it to `CharacterKitchenPostion`. The key-repeat fix is best pinned by pressing Escape in the supermarket, holding it for half a second and then releasing it. After that the kitchen should be active, the supermarket closed, and the quit panel not shown. The `Partikal` and idle-animation fixes would ideally get assertions too, for example that emission stops when `Partikal(true)` is called and that an awake character with empty needs is visible playing "Empty Iddle".